Several of our C# types still cannot be used from Lua scripts through the generated wrappers. Among them are the map event and fog controller in RaltaRia, Sim.RoleMat and Sim.UIFollowAxis, the XPEngine sound player and its loader and player interfaces, and the XPEngine SDK message handler and proxy types. Today Lua code that touches these types has no registered wrapper to bind against. Gameplay and UI scripts need them for map events, fog, role materials, UI follow behaviour, audio and SDK calls. Please make each of these types reachable from Lua the same way the types already registered are.

The wrapper-initialisation code registers types with the translator through `translator.DelayWrapLoader(typeof(X), XWrap.__Register)`. The calls are split across `wrapInit` methods. Right now the RaltaRia group has DynamicObstacle, MapAStar, MapGround and BuildingMatCtrl but not MapEvent or MapFogCtrl. `wrapInit1` has nothing for the Sim types RoleMat and UIFollowAxis. `wrapInit4` starts with the XPEngine.Network enums and has nothing for XPEngine.Sound or XPEngine.SDK. A type with no delay loader gets no registered wrapper when Lua first touches it, so scripts can't use these types as intended.

The fix is one DelayWrapLoader line per type, placed in the bucket where similar types already live. MapEvent and MapFogCtrl go with the other RaltaRia map classes. RoleMat and UIFollowAxis go in `wrapInit1`, ahead of the nested-type block. The sound and SDK types go at the top of `wrapInit4`, beside the other XPEngine entries. I could put everything in a new init method, but then I'd have to wire that method into whatever calls these initialisers. Keeping to the existing grouping avoids that and keeps the file readable.

Each loader points at a `__Register` on a wrapper class whose name is the full type name with the dots removed, such as XPEngineSoundIAudioPlayerWrap or XPEngineSDKISDKProxyWrap. Those wrapper classes have to exist and compile, or this file will not build, so I need to generate them alongside this change. The interfaces (IAudioClipLoader, IAudioPlayer, IMusicPlayer, ISDKProxy) are worth a second look. The comment near the top says a wrapper gives Lua access to an interface but does not let a Lua table stand in for one; that needs a bridge in Init. If a script is meant to implement one of these, registering the wrapper is not enough. The other generated file also gains PushSimRoleMat and PushSimUIFollowAxis, which use the same Push(L, val) form as the enum pushers next to them. So RoleMat and UIFollowAxis are probably enums, and their wrappers need to be generated in enum form to match.

For testing, I'd start a LuaEnv and check that each new type resolves from Lua through CS.<namespace>.<Type>. The check should make sure the registered wrapper is used, not a reflection fallback. For RoleMat and UIFollowAxis, a value pushed from C# should come back as the right enum value. For the nested-type rule, none of the new types appear to be nested, so no extra entries are needed.